The internal exact-arithmetic line segment class is called S2xr. That name says nothing about what it is. Callers across the namespace include the kernel interface, the sweep-line arrangement, the orthogonal routing code and this polygon-like class. Anyone reading them has to look up the type before they can follow the code. It should have a descriptive name, ExactSegment, and behaviour should not change.

In this file the type is used in three places. It is the element type of the `segments` array, which the constructor fills alongside `vertices`. It is the loop variable in the crossing count, which reads `t2xD` and `L2xw` and orders them with the kernel's `WNSN` comparer. It is also the parameter of `k2xE`. None of these touch anything but the type name. The class comment already describes it as a line segment with exact arithmetic, so ExactSegment matches the existing description.

I am doing a plain rename and not wrapping the type or adding an alias. The class is internal, so only this assembly sees it. Everything that depends on it has to move together: the declaration and constructor, the kernel interface's `CNSA`, `gNSm` and `wNS5`, the sweep-line arrangement's signatures and mappers, the orthogonal routing code's lists and maps, and the type checks and casts in `Equals`. Anything I miss fails to compile, so the build is the main check. A test that builds segments through `CNSA` and counts crossings here would confirm the behaviour is unchanged.